The person card labels a person's brothers and sisters "Братья и сёстры", but the code behind that line speaks of a "house". The label control on the card is called labelHouse, and the lookup in iTree is called FindHouse. Anyone reading or testing the card has to know that "house" means siblings. I want the naming to say siblings everywhere: the designer control, the code that fills the card, the tree lookup and the UI test. The text the user sees and the set of people it lists must stay the same.

Right now the card panel holds a Label named labelHouse. It is declared in the designer partial, created there, added to panelCard's flow layout between labelChilds and textBoxAbout, and given AutoSize with a 420-wide MaximumSize. The code that fills the card sets its text to "Братья и сёстры: " followed by the names from iTree.FindHouse(H, id). FindHouse itself is a plain sibling search. It skips the person and inactive entries, then takes anyone who shares a non-zero fid or a non-zero mid. It writes matches from index 1 upward into a buffer the length of the array, which it calls FoundHouse. The logic is fine, so this is purely a naming problem: "house" does not say what the data is.

I'll rename the things directly, with no alias. That means labelHouse becomes labelSiblings, FindHouse becomes FindSiblings, and the local buffer becomes FoundSiblings. In the designer I have to change the field declaration, the constructor line, the Controls.Add call, the property block and its comment, and the Name string together. The Name string matters because the test looks controls up by that name through Home.Find. Keeping the Controls.Add call in the same slot keeps the card's layout order unchanged. I'll leave the loop, its bounds and the half-filled buffer exactly as they are, since changing behaviour is outside this task.

FindHouse and labelHouse probably have no other callers, but I'll search the whole project to be sure. The existing test for the card should now fetch labelSiblings and still expect "Братья и сёстры: Ольга Петров ". That pins down that only the name changed and the visible text did not.